In the PdfSigner class, the names of the private fields and locals do not match what they hold, and this makes the signing flow hard to follow. The field returned by ErrorMessage has a name suggesting a CAdES hash result. The field returned by Signature has a CAdES-style name. The store variable is named as if it were a CA store, though it opens the personal "My" store. The PKCS#7 object has a misspelled name. I want these renamed so each name says what the value is. Public behaviour, return codes and messages must stay exactly as they are.

Today PdfSigner keeps two private strings, _hashResult_CADES and _CADESResult. The first backs the ErrorMessage property. It receives every failure text: the format error before return 15, the SHA256 hashing failure before return 16, "Khong tim thay chu ky so nao" before return 12, the exception message before return 13, and the StringTable strings for each CertificateValidator status. The second backs Signature and receives the Base64 of the encoded PKCS#7 on success. Neither name describes its role. A reader who sees _hashResult_CADES assigned in a revoked-certificate branch has to trace back to the property getter to learn that it is an error message.

The locals have the same problem. userCaStore is opened on StoreName.My under StoreLocation.CurrentUser, which is the personal store and not a CA store. sginver is the PdfPKCS7 instance that builds the authenticated attributes, takes the external digest and produces the encoded signature. The name is unclear and hides that role.

I will rename the fields to _errorMessage and _signature, matching the public properties they back. I will also rename userCaStore to myStore and sginver to pkcs7. I considered adding comments beside the old names, but comments would not fix the call sites, such as the many case branches, where the misleading name is what the reader actually sees. The fields are private and the locals are method-scoped, so a rename cannot affect callers. ErrorMessage, Signature and Sign keep their signatures. The same cleanup is probably appropriate in the neighbouring COM registration code and in the appearance flags, where the backing field names (for example m_bAddSigningReason behind ShowSignerName) no longer match their properties. Those are separate renames of the same kind.

I have to be careful to change every occurrence so the class still compiles and no branch writes a stale name. That covers the reset at the start of Sign, each catch, the certificate-not-found branch, the success assignment, the exception handler that returns 13, and all eight validator cases. I also need the Open, Certificates.GetEnumerator and Close calls on the store. For pkcs7, the construction, getAuthenticatedAttributeBytes, SetExternalDigest and GetEncodedPKCS7 must all use the renamed variable. A local named signature already exists for the X509Certificate2Signature. It does not clash with _signature, because of the underscore, but I should avoid introducing a bare signature identifier anywhere else. The text of every message, the StringTable ids and the return codes stay exactly as they are.

One point to watch: the comment about reusing the same signTime for the authenticated attributes and GetEncodedPKCS7 still applies. The rename does not touch that ordering, so it has to be left intact.

Tests should pin down the observable contract, not the names. Given malformed input, Sign should return 15 with the same ErrorMessage text. With no matching certificate in the personal store, it should return 12 with the not-found message. On success it should return 0, with Signature holding decodable Base64 and ErrorMessage empty. Each call should clear both properties at the start, so a second call after a failure does not leak the previous error. If a harness can force the validator statuses, each should yield its StringTable text, matched against the expected string id.